The LAN-search test sets the LAN address environment variable to point at this machine, then clears it partway through. Other tests that depend on LAN search get no such setup, and a failure can leave the variable in place. LAN search should look only at the local machine, the same way, for every test in the assembly.

Right now LanSearchFindsTheServerAndAGuestSignsIn sets LocalSearch.AddressVariable to "127.0.0.1" before starting the server. It sets it back to null once the connection object exists. So whether LAN search asks only this machine depends on which test runs and on the timing of that reset. Any other test that starts a server with lan: true goes without it. Clearing the variable also means anything that reads it later, after the reset, sees no value. The setting belongs to the test assembly as a whole, not to one test.

I'll move the assignment into a module initializer on Harness. It then runs once, before any test code, and is never reset. That lets me drop both environment calls from this test. I could instead use per-test setup and teardown, but that brings back the reset problem and repeats the same line everywhere. A test should still show that, with the configured address "127.0.0.1:1" leading nowhere, the guest reaches Connected through LAN search and State.IsLocal is true.